Sorting crashes with a NullReferenceException when one node has a string key and the node it is compared against has none. Mixed lists like this should sort without error, with keyless nodes placed consistently before string-keyed ones, and the order of string-keyed nodes unchanged.

In both the greater-than and less-than comparison helpers, the branch guarded by pSortNode2.StringKeyValue != null calls pSortNode1.StringKeyValue.CompareTo(...). The guard only checks the second node. Whatever the earlier branches test, reaching this point probably does not guarantee that pSortNode1 has a string key. So a node without one, compared against a node that has one, throws instead of returning a result. Any partition step in the quicksort that pairs such nodes can hit this.

I will switch both calls to string.Compare(pSortNode1.StringKeyValue, pSortNode2.StringKeyValue). It accepts a null first argument and orders null before any string. It is culture-sensitive, like String.CompareTo, so the order of two non-null keys stays the same. I could add an explicit null check on pSortNode1 instead, but that would duplicate what string.Compare already defines. An ordinal comparison would quietly change the existing order, so I am not using one. After the change, a keyless pSortNode1 makes the greater-than helper return false and the less-than helper return true. The two helpers stay consistent with each other. Tests should cover a keyless node against a string-keyed node in both helpers, and should confirm that two non-null keys keep their current order.